Dialog view models such as the add-user, change-password, modify-user, settings-management and live-view ones subscribe strongly to the localization singleton's PropertyChanged. This keeps every closed dialog alive for the whole session. Closed dialogs should be collectable and still redraw their texts on a language change while open.

Right now each of these view models attaches its handler with a plain `+=` on LocalizationManager.Instance.PropertyChanged in its constructor, or in InitializeLocalization for the live-view one, and never detaches. The singleton's invocation list therefore roots every instance. The IP filter rule view model apparently already avoids this, since the test only checks it. Adding unsubscribe logic on close would depend on every caller closing things properly. So I'm switching each subscription to Avalonia's WeakEventHandlerManager.Subscribe with the PropertyChanged event name. The singleton then holds only weak references, and the handler still fires while the instance lives. Each file needs the Avalonia.Utilities using. ModifyUserWindowViewModel has two constructors, and both need the change.

The existing leak test builds one dropped instance behind a NoInlining helper, forces GC twice, and asserts it died. I'll make the helper return an array of weak references that also includes an AddUserWindowViewModel, and assert that none is alive. The kept-instance refresh check stays as it is, so the weak subscription is shown to still deliver events.